The number line strategy registers and unregisters itself for cancel through a field named `amx`, whose role is unclear from the name and which is probably a concrete manager. It should depend only on what cancel handling needs, so the strategy reads clearly and can be tested or rewired with a different cancel handler.

Right now the strategy calls `amx.AddCancelable(this)` in two places: in `Init`, and when a drag starts on a pointer, just before setting `isDragging` and `startTargetPointer`. Its teardown, where it unsubscribes the `dragPoint.onClickValidate` handlers, calls `amx.RemoveCancelable(this)`. Only the cancel-registration part of `amx` is used here, yet the name does not say so, and the strategy is probably tied to whatever concrete type `amx` is. I am introducing an `ICancelableManager` interface with `CurrentCancelables`, `onCancel`, `AddCancelable`, `RemoveCancelable` and `Cancel`. I will route these three calls through a `cancelableManager` field typed to that interface, rather than renaming `amx` in place and keeping the concrete dependency.

The field declaration and its assignment or injection still need updating, and the existing manager has to implement the interface. Those changes are elsewhere. The strategy can register twice, once in `Init` and again on drag start, so I need to check how the manager treats a duplicate add. A test with a fake manager should confirm that `Init` and drag start each register the strategy and that teardown removes it.